The WCF-to-core mapping extensions (Theme, Device, Document, Cell, SsoTokensDto and the rest in the WCFInterfaces namespace) refer to core types through the short prefix Core.Model. That prefix depends on how the compiler resolves the name Core from inside Alrinor.Spider.BusinessCenter.WCFInterfaces. Once a closer Core comes into scope, these files stop compiling or bind to the wrong types. The mapping code should name the business-center core model types unambiguously, so it keeps building no matter what else called Core appears nearby. The mapping behaviour must stay exactly the same.

Each mapping class lives in Alrinor.Spider.BusinessCenter.WCFInterfaces and writes core types as Core.Model.Theme, Core.Model.MultipleResult<Core.Model.Theme> and so on. The compiler resolves the leading Core by walking outward through the enclosing namespaces. Today that walk lands on Alrinor.Spider.BusinessCenter.Core only because nothing closer is called Core. That is fragile. If a Core namespace or type becomes reachable at the WCFInterfaces level, the short name probably resolves there first. The signatures then point at missing or wrong types, and the build fails across every extension file. The Theme mappers, for example, use the prefix in their return types, their parameter types, the null cast in ToCoreModel and the object creation.

My fix is to prefix every such reference with BusinessCenter, giving BusinessCenter.Core.Model.X. I considered two alternatives. One is a using alias per file, but that adds a new name readers have to look up. The other is fully qualifying with global::Alrinor.Spider.BusinessCenter, but that makes already long MultipleResult signatures much noisier. BusinessCenter resolves to the enclosing Alrinor.Spider.BusinessCenter namespace, so it is hard to shadow from inside WCFInterfaces. It also keeps the edit purely textual and the same in every file. The same rewrite applies to the Device, SsoTokensDto, Cell and Document extensions. The remaining mapping files still need a look, so that none keeps a bare Core.Model reference.

Nothing about behaviour should move. Null in still gives null out. The list overloads still keep order and null elements. MultipleResult still copies TotalCount as given and throws on null Entries. ThemeValues is still assigned directly, so both Theme models must keep declaring the same type for it. The main check is that the project compiles. Beyond that, round-trip tests per model should confirm that ToCoreModel followed by ToWcfModel keeps every field, that null single and list inputs return null, and that the MultipleResult overload carries TotalCount through unchanged.